Manual on-duty time entry on the calendar page does not validate properly. A request goes through when only some of shift date, in time, out time and reason are filled. A shift date outside the active year is also accepted unless it falls before both bounds. Any missing field, or any date outside the active year, should be rejected with the existing alerts.

When on-duty and single-day are both selected, the required-field check joins the four emptiness tests on txt_ShiftDate, txt_ShiftIn, txt_ShiftOut and txt_Reason with AND. So the alert "Enter ShiftDate, InTime, OutTime and Reason" fires only when all four are blank. The message itself says every field is required, so the tests should be joined with OR and any single blank field should trigger it. The range check has the same kind of mistake. It tests Date < FromDate && Date < ToDate, which in effect only catches dates before the start. A date after ToDate passes. The correct out-of-range test is Date < FromDate || Date > ToDate. With that test both FromDate and ToDate themselves still count as valid.

I am keeping the existing alerts and the ManualTimeEntry script re-open as they are; only the conditions change. Tests should cover a single missing field (for example only the reason blank), a date just past ToDate, a date before FromDate, and a date exactly on each bound, which should pass.